The class mixes private field declarations for the execution-log grid and the basket-member grid in between method bodies, right above the methods that build those grids. That makes the class harder to scan. These fields should sit with the class's other state, and grid behaviour must not change.

Right now five fields sit just above the doc comment of the method that builds the execution log grid: bsExecuteLog, gridViewExecuteLog, operateCol, operateBtnEdt and operateBtnEdtInvisible. Three more sit above the basket-member grid builder: bsETFBasket, bgcETFBasketCheckSelect and gbETFBasketCheckSelect. They work, but they split the method sequence and put state right above the doc comments of the code they describe. I'm taking them out of these spots and declaring them once in the place where the class keeps its other fields. Since the class is in a namespace with other changing files, that place is probably a partial part or a field region, and I still need to confirm which.

Nothing about the fields changes: not the names, not the types, not the default private access. The grid builders and event handlers that use them need no edits. The main risk is forgetting a declaration, which the compiler will catch, or declaring one twice. Beyond a clean build, I'll check by hand that the execution log's skip button column and the basket selection band still render and respond as before.